The settings collection throws a null reference exception when `size()`, `find()` or `push_back()` is called on an instance whose internal list was never created. An empty, uninitialized settings object should report zero entries, find nothing, and accept new pairs without crashing.

Right now `size()` and `find()` read `m_settings.Count` directly. `push_back()` calls `find()` and then `m_settings.Add`, so all three dereference the list unconditionally. When `m_settings` is null, probably because some constructor path or deserialization leaves it unset, every one of them fails. I could make sure the field is always initialized, but I'd still need to check every place that creates or resets it. Guarding at each use means null simply behaves as empty.

So `size()` and the loop bound in `find()` treat a null list as having zero entries, and `find()` falls through to its not-found return without indexing. `push_back()` creates a new `List<MelvizoPairStrt>` before adding when the list is null. `GetKey(int)` and the other accessors still index `m_settings`, so they still need a look. A test should cover a fresh instance with a null list: `size()` returns 0, `find` reports not-found, and a `push_back` followed by `find` locates the key.